Clearing obstacles from the city does not count toward any achievement, so players earn no recognition for it. Removing an obstacle should progress an obstacles achievement that, once earned, can be collected once for a gem reward. Collecting it a second time should be refused.

Today, removing an obstacle occupies a builder: a barracks build attempt is refused with Busy, or returns no worker, until the removal completes. Completing it drops the obstacle count by one. Nothing records that the player cleared an obstacle, so achievements ignore it. I want the completion of a removal to increment the obstacle achievement's progress, ideally where the obstacle actually leaves `City.Obstacles`, not when removal starts, so a cancelled removal does not count.

The achievement id and its definition, with a first threshold reachable by one removal and a five-gem reward, probably live in the achievement config and the enum, which I still need to check. I'm extending the existing removal test rather than writing a new one. It should pin down that collecting after one removal succeeds, adds exactly 5 gems, and that a repeat collect returns NotAvailable.